A DownloadingItem can be filled in but never read back. Name, Id and EntityUrn only accept values, so nothing can use them afterwards: the download managers holding these items cannot get at them, and logging one as JSON shows nothing useful. The values should be readable.

Right now DownloadingItem keeps _name, _id and _urn behind properties that only have setters, and its comment says all members are write-only. Code can build one from a DownloadItem, but no code can read the values back. JSON serialization skips properties it cannot read, so a logged item probably comes out as an empty object. The managers that keep these items also need the Id to key a download and the name and URN to act on it.

I could mark the private fields for the serializer, but that only helps logging and leaves every other caller blind. Plain getters next to the existing setters fix both. I keep the behaviour the comment describes: values are stored unchecked and Id may stay null, so readers must handle a null Id. I drop "write-only" from the comment. A test should check that a dumped item shows all three values, and that rescheduled downloads are keyed by the item's Id.